When a BCF topic's snapshot comes in, its image does not show up on the scene comment. We need the newest comment in the list to show the snapshot as its picture, and the image file must not stay locked once it has been read.

The comment list class holds `sceneComments` and can already sort them with `SortByDate`, but nothing lets a caller hand it an image file for a comment's `Thumbnail`. The import side of BCF probably handles the viewpoint and targets elsewhere. What it needs here is a way to attach the snapshot to the comment it just added. That comment is the newest one, so I choose it by the highest `Date`. I don't rely on index 0 or the last index, because the list may already be sorted either way, and `SortByDate` can reverse it.

For edge cases, an empty list, a null or empty name, or a missing file should all make the method return quietly. `Image.FromFile` keeps the file locked for as long as the image lives. So I copy the image into a new `Bitmap` and dispose the loaded one, which frees the temporary snapshot. Tests should check that the newest comment gets the thumbnail whatever the list order is, that the file can be deleted right after the call, and that bad input leaves every comment unchanged.